ExcelToolboxForm11 cannot take part in the build. Two of its handlers open dialogs that are kept out of the build, ExcelToolboxForm8 and ToolboxForm36, so the partial class does not compile. The form's remaining event code is also never run. It does not center itself on load. Toggling the keep-open box and switching tabs do nothing. A mouse-down on the tab strip is ignored. The form should compile with the rest of the project and react to these events. The two dialog-opening handlers should be set aside with the other out-of-build handlers, as the README already does for similar ones.

Today this part of ExcelToolboxForm11 holds ApplyOptions and RunRangeAction. ApplyOptions creates an ExcelToolboxForm8. It sets its FW.SelectedIndex from the three radios, and when several are checked the last one wins. It copies chk_PLnotClosing, hides this form and shows the new one. RunRangeAction does the same with a ToolboxForm36 and its FwOption1 to FwOption3. If key 17 is held down, it shows a MessageDialog titled from the sender instead. Both classes are outside the build, so these two methods are why the file fails to compile.

The project already keeps a companion partial file of ExcelToolboxForm11 for exactly this case. It collects handlers that open forms which are missing or out of the build, and that file itself is excluded. I would rather move the two methods there unchanged than delete them, or stub the dialog creation behind some guard. Moving them keeps the code intact for when those forms come back. It also keeps this file limited to code that compiles, and the pattern is already documented. The header comment of that file needs ExcelToolboxForm8 and ToolboxForm36 added to its list of out-of-build forms. The README entry that names these handlers probably needs the same addition, which I still have to check.

The other cause is in the handlers that stay here. ShowKeepOpenNotice, WarnNoTabSelected, HandleTabMouseDown and CenterForm all have event signatures but carry no Handles clause. Nothing hooks them up unless the designer file does it with AddHandler, and I need to confirm it does not. I'll attach them directly: chk_PLnotClosing.CheckedChanged, TabControl1.SelectedIndexChanged, TabControl1.MouseDown and Me.Load. This relies on chk_PLnotClosing and TabControl1 being declared WithEvents in the designer part, which I have to verify. If they are not, the Handles clauses won't compile. If the designer also wires any of these with AddHandler, the handler would run twice, so that needs a look as well.

LoadOptions also checks GetKeyState(17) and builds a MessageDialog, but it has no Handles clause. I leave it as it is for now. I don't know which control should drive it, and guessing an event is worse than leaving it unwired.

Some behaviour comes in with the wiring. ShowKeepOpenNotice and WarnNoTabSelected only act while _isInitialized is False. ShowKeepOpenNotice passes resource string 7694, or an empty string when the box is unchecked. WarnNoTabSelected passes the tab index as a string. Both go through ExcelHelper.ShowMessage. CheckedChanged and SelectedIndexChanged can fire while the designer initialises controls, before Load. Whether _isInitialized has the value these handlers expect at that point depends on where it is set, and I need to check that. HandleTabMouseDown is inside a Try, so a bad hit-test should not escape from the event.

A test should first pin down that the form builds and can be shown. After Show, the form should be centered by ExcelHelper.CenterForm. Changing chk_PLnotClosing.Checked and TabControl1.SelectedIndex should each reach ShowMessage exactly once, with the empty second argument when the box is unchecked. No test can reach ApplyOptions or RunRangeAction until their forms return to the build.